Loading any folder below the root of a safe fails or fetches the wrong content. The server request for a non-root folder needs that folder's own id, but only the path is sent today. Non-root folders should load their correct content and strength, the same way the root does.

Right now the folder loader builds a Folder with the safe and the path. Only for Folder.RootFolderPath does it fill in Id (from safe.RootFolderId) and IsStrong (from _options.FoldersAreStrong). It then calls LoadFolderFromServer with only the safe and the path. For any other path, Id and IsStrong are never set. The server keys a non-root request by the folder's id, so the request has nothing usable to key on. The only place a subfolder's id and strength are known is its entry in the parent folder's listing.

For a non-root path, I'll load the parent with LoadFolderParent and take the entry in its Folders whose Path matches. I'll copy that entry's Id and IsStrong onto the new folder. Then the id goes into LoadFolderFromServer as an extra argument. That method's signature and its callers elsewhere need updating, and the root path must pass safe.RootFolderId. Loading the parent first recurses up toward the root, which should reuse cached instances. First() throws if the parent doesn't list the path. That seems acceptable for a stale path, but it's worth a look. A test should load a nested folder and check that its id and strength match the parent's entry, and that the server request carries that id.